The shop and skin UI scripts use unclear or misleading local names. A local in UpdateStatus is called m_percent, which looks like a member field. Others are cryptic, such as name_pack, stt, hr, nw, comp and ocr, and some temporaries exist only to be passed on once. The wanted outcome is readable, consistently named locals across these scripts, with behaviour exactly as it is today.

In shop_avatar, Init splits the object name on '_' into name_pack and parses the second part as a 1-based index. It loads the hero texture into a temporary t that is used only once, in Helper.ReplaceImage. UpdateStatus keeps the progress in a local named m_percent, then clamps it to 1 and sets m_state when it is full. The fill amount is 1 minus that value. The m_ prefix there is the real problem, because elsewhere it marks fields such as m_state and m_icon_gray, so a reader could think the progress is stored. I'll rename it to percent, rename name_pack to name_parts, and pass the Resources.Load result straight into ReplaceImage. I won't add a field or a helper for loading avatar textures. The same load-and-replace pattern appears in shop_info and gui_new_skin_info, but a shared helper would go past a rename.

Everything else has to stay the same. The clamp at >= 1, the decrement only when TryParse succeeds, the early return on a null m_dta, and indexing name_parts[1] without a length check all stay as they are. The other scripts get the same treatment: stt becomes dta, hr becomes hero, nw becomes new_visual, comp becomes m_blur, and temp becomes tex. In blur_screen I'll update the comment that mentions ocr so it matches the new name. A test should confirm that the fill amount and m_state for progress values of 0.25 and at least 1 are unchanged, for example a fillAmount of 0.75 at 0.25.